The screen test classes each carry their own copy of the same helpers: starting the main window, opening a screen, finding controls, clicking toolbar items, and a timer that answers message boxes. The copies have drifted. In the water screen tests, a question answered "Yes" needs a second timer, and the induction-unit project round trip needs its own dialog watcher and hand-written project setup and cleanup. I want the water tests to use one shared set of screen-test helpers, like the regulator and grille tests, so the tests stay short and dialog handling behaves the same everywhere.

WaterScreensTests builds everything it needs privately. A shared frmContainer is resolved through a Unity container. Vigila runs a 100 ms timer that closes every visible frmAvisoNw with OK and records its text. Textos, Abre, Control and Menu are also private. Menu finds "tsMenu" and invokes ToolStrip.OnItemClicked by reflection. Several tests then work around the limits of that Vigila. DISA_Calculates_KeepsARowInTheStore and NBS_KeepsARowInTheStore_AndPrintsTheStore each start a second timer, "si". It sets DialogResult.Yes on message boxes without calling Close. In the DISA test, Vigila is stopped just before that second timer starts so the two do not race. The frmCarga test has its own "boton" lambda that looks up "tsmenu". The induction-unit test has its own timer that presses btnAceptar on frmProyectoLinea and reads the reopened screen. It also creates and deletes a project through clsProyecto by hand.

The regulator and grille test classes hold near-identical copies of this code, each with small variations. That duplication is the real problem. I am moving all of it into a MustInherit base class, Pantallas, and WaterScreensTests will simply inherit it. The base Vigila closes frmAvisoNw with a protected field, respuesta. It reads the screen that the project window reopens, then closes it. It accepts other modal dialogs from the program and leaves system dialogs alone. I considered giving each test its own timer again for the Yes case, but one watcher with a switchable answer is simpler. It also removes the race between two timers acting on the same form. So around the DISA grid mouse-down and the NBS cell double-click, I set respuesta to Yes and then back to OK. Vigila keeps running throughout.

The call sites change to match. Menu and the boton lambda become Pulsa(f, item). Pulsa has to find the toolbar on screens that name it "tsMenu" and on frmCarga, which names it "tsmenu". I still need to check that the lookup covers both. The NBS double-click through OnCellMouseDoubleClick becomes DobleClic(dg, column, row). The project round trip becomes NuevoProyecto("Water") and LineasProyecto(id). Reopening the line becomes Reabre(pantalla, reader), which returns what was read. The finally block calls BorraProyecto(id), which must tolerate id = 0 and also reset ProActID, as the current code does. The System.Reflection import stays because the DISA test still invokes DataGrid.OnMouseDown itself. The Unity import can go.

A few edge cases come from Vigila now running for the whole test. In the NBS test, the Yes question from the double-click lands in avisos. The final check that printing produced no messages would then fail, so I clear avisos before pressing tsImprimir. Before, that test started a fresh Vigila only for printing. In the DISA test, the only assertion on avisos comes before the question, so it is unaffected. The base version prefixes each entry with the form type name. The induction test's Assert.Contains on "outlet velocity is high" still matches. frmProyectoLinea has an Aceptar button, so accepting it should not add to avisos. I need to confirm that against the base class's rule for which dialogs get recorded.

Cleanup also moves. The base class implements IDisposable, so xUnit disposes forms opened through it after each test. The existing finally blocks in these tests can stay as they are. They dispose f and almacen and stop t, which now replaces "si" in the NBS test's finally block.

The tests themselves pin the behaviour down, and they should pass unchanged in meaning. DISA and NBS must each keep exactly one row in the store, with the model matching the grid row. The NBS store report must use the "dsNBS" data source and raise no messages. The induction round trip must reopen both frmDisa and frmD601 and read "80 filas=1" from each. The frmCarga walls, clipboard and print checks must still hold with Pulsa.